The yFiles-backed graph layout and the visual graph, node, edge and group wrappers it works with use short, meaningless type and method names. Reading the layout code means guessing what a call returns or does. The accessor for a layout element has one name on some wrapper types and a different one on others. The same short name also means different things on different types. I want these types and members to have descriptive names that state their role, so the layout code can be read and maintained. Behaviour must stay exactly the same.

The layout class does a small number of jobs. When a layout is applied, it checks that the graph is the yFiles-backed visual graph and throws an ArgumentException otherwise. It copies the computed coordinates into the layout graph with LayoutTool.ApplyGraphLayout. Then it tells each node and then each edge that it now has geometry. The bound and point getters cast the incoming VisualEdge, VisualGroup or VisualNode to the yFiles wrapper. They check that the wrapped layout element still belongs to a graph, and then ask the layout held in C for its geometry. All of this is correct. The trouble is that the names do not say any of it: DwM, DwZ, Dwe, Dwt, k(), NT(), NN() and y().

The short names also mislead, not just hide. k() on the graph wrapper returns the DefaultLayoutGraph. k() on the edge wrapper returns the layout Edge. k() on the group wrapper returns a layout Node. The graph wrapper also has a k(CopiedLayoutGraph) overload that builds grouping node maps. Meanwhile the plain node wrapper exposes its layout node through NT() rather than k(). The name y() is also used twice with different meanings. On the edge wrapper it marks the edge as having points. On the graph it sets an edge label's size. So the same name means different things, and the same idea has different names.

My plan is a straight rename with no change to logic. DwM becomes YFilesVisualGraph, DwZ becomes YFilesVisualNode, Dwe becomes YFilesVisualEdge and Dwt becomes YFilesVisualGroup. The graph's k() becomes GetLayoutGraph, and the k(CopiedLayoutGraph) overload becomes SetUpCopiedGrouping. The edge's k() becomes GetLayoutEdge. Both the node's NT() and the group's k() become GetLayoutNode, since they mean the same thing. NN() becomes SetHasLocation, and the edge's y() becomes SetHasPoints. I considered just adding comments next to the old names. That would leave the overload clash on the graph wrapper and the mismatched node accessors in place. Renaming fixes both, because the compiler then enforces the meaning at every call site.

The change has to reach every file that uses these types. That includes the edge wrapper's private getters and its calls back into the owner, which become SetEdgeLabelBounds and SetEdgeLabelSize. It also includes the graph wrapper's GetNodeNeighbours and grouping setup. The provider has to change too: it constructs the graph, checks its type, and calls Fq, which becomes SetUpGrouping. Its own Uv and q entry points are a separate question, and I would leave them alone for now. Since everything is internal and strongly typed, a missed reference shows up as a build error rather than a runtime fault. I still need to look for any reflection or string-based lookups of these type names, though I do not expect any.

The edge cases that must survive are the existing behaviours. A wrapper whose layout element has no Graph gets null back, or an empty Nullable from the bound getters. A foreign VisualGraph still gets the same ArgumentException message. Nodes are refreshed before edges, because edge paths depend on node centres. The explicit cast to VisualGraph when enumerating Edges stays as it is. While tidying GetNodeNeighbours I will drop its redundant local variables. It still indexes the nodes dictionary, so a neighbour that was not created through the wrapper still throws.

Tests should confirm that nothing moved. Applying a layout should set HasPoints on every edge and give every node a location. GetEdgePoints, GetLabelBounds, GetGroupBounds and GetNodeBounds should return the same values as before for laid-out elements. They should return null once an element is removed from the layout graph. Passing a non-yFiles VisualGraph should still raise the same exception.